The explosive machine no longer builds against the current machine framework. It still uses the old grid id, power efficiency field, audio event wrapper, per-chunk transform array, typed save slot and update delegate names, all of which the framework has replaced, as the drill and thresher updates show. I want explosives to work again on the current APIs. A detonated charge should remove itself, its rock-burst and explosion sounds should play, the visual should sit at its real world position and orientation, deconstruction should return its resources, and its offset, orientation and blast direction should survive a save and load.

Right now the explosive reads `powerInfo.curEfficiency` and identifies itself by `gridInfo.uniId`, both for removal after detonation and for looking up its visuals. It reaches the audio through a nested `.audioEvent` and compares it to null. It writes its matrix into `streamedData.transforms[0]` relative to a `StreamingChunkData`, and it stores extra state by reference into `saveData.expData.otherData`. The machine layer has moved away from all of these. `MachineManager` now takes a `uint instanceId` in `RemoveDeconMachine` and `GetVisualsInstanceAs<T>`, and the drill already reads `powerInfo.powerSatisfaction`. So this is mostly moving to the new names, plus a few places where the underlying model really changed.

The power getter and the instance id are direct swaps. I use `powerSatisfaction` and `commonInfo.instanceId`, matching the drill. For audio, `rockBurst` and `explosion` now seem to be handle values that expose `IsNull`, `Play`, `DetachFromVisuals` and `DeferredReleaseWhenFinished` directly. I probably need to test `IsNull` rather than compare against null, because a value-type handle is never null. `GetVisualsInstanceAs` returns null when the id doesn't resolve or the component is missing. The visuals lookup in `TriggerDetonationFx` needs a look with that in mind.

The transform needs real thought, not just a rename. The old position was `GetLocalPos(localPosition) - GetLocalPos(localPosition)`, which is always zero. That only made sense while a chunk-level parent supplied the placement. With a single `commonData.worldMatrix` per machine, I have to compute the world placement myself. I take `WorldGrid.inst.WorldGridPosToUnityWorldPos(gridMin)` and add `visualPositionOffset`, which finally puts that saved offset to use. For rotation, I rotate `visualOrientation` by `VectorUtils.AngleTimesQuaternion(rotationIndex)` and align up to it. That replaces the old relTransform direction and inverse-local-rotation dance. I could have kept a local-space matrix and relied on a parent, but nothing in the new streamed data suggests a parent exists. `CacheUpdateDelegates` should call `base.CacheUpdateDelegates()` and then assign `updateXfms`, rather than building its own instance and static delegates. `InitStreamingDataFunctions` sets `streamedData.updateXfms` and seeds `worldMatrix` with identity.

Saving now goes through a polymorphic `saveData.extraData`. I build a fresh `ExtraEplosiveSaveData`, fill in the three fields and assign it. On load I pattern-match the type and return early when it doesn't match. A save without explosive extras, or one holding some other payload, then leaves the instance at its init defaults instead of throwing.

For deconstruction, the dedicated `ExplosiveMachineImplementation` class gives way to a plain `FunctionContainerForMachineInstance` whose `getAllResourcesOnDeconstruct` points at `ExplosiveInstance.GetAllResourcesOnDeconstruct`. I need to confirm that static exists with the expected signature. I also want a `GetCost` on the definition that returns the recipe's ingredients, or an empty list when `recipe` is null. That way callers never get null, even for a definition without a recipe. Other consumers of the old implementation class, or of `expData`, still need to be checked across the project.

Tests should cover several things. A save/load round trip should preserve offset, orientation and blast direction. Loading data with no explosive extras should leave the defaults untouched. A detonated instance should be removed through its `instanceId`. The computed world matrix should equal the grid world position plus the offset, with up aligned to the rotated orientation for each of the four rotation indices. The efficiency getter should report power satisfaction. `GetCost` should return an empty list when no recipe is set.